When an SCD import creates new custom tags and the same data object (say MMXU1.TotVA) appears under two logical devices that are both marked new, saving creates two separate custom tags with the same name. The wanted outcome is one new custom tag per name, shared by both devices, so users don't end up with duplicate tags.

In this save path, when an item has no matching row, I take its result row from GetResultRow<Tags.TagRow>(). If it has no TagID I give it NextCustomTagID(). Then I load it into GlobalVariables.dsCustomTags.Tag with LoadDataRow. Every item is handled on its own, so two items that resolve to the same display name each add a row with a different ID. Before creating a row, I'll look in dsCustomTags.Tag for one with RowState Added whose TagDisplayName matches, ignoring case, and reuse it. Only if none exists do I assign an ID and load. Limiting the search to Added rows keeps it to tags this save created. Existing tags should already come through the normal match path, though that still needs a look.

This probably changes nothing for single-device imports, since the first item still loads as before. The later item's _rowMatch now points at the shared row, so the device and driver references should pick up one TagID. A test should import a file with two feeders, create both MMXU1.TotVA nodes, save, and assert that exactly one custom tag has that display name.